Calling PlayAudio with a wave file name still plays \Windows\decode.wav, so the file name is ignored. Callers who pass their own sound, such as a beep, get the decode sound instead. PlayAudio should play the given file and fall back to decode.wav only when the name is null.

In Symbol.Audio, the PlayAudio path that takes a duration and frequency throws InvalidUsageException for negative values. Otherwise it always calls AudioMarshal.PlayWaveFile with the hard-coded "\\Windows\\decode.wav". The WaveFileName the caller supplies is never used, and the doc comment promises only the default decode sound. I will pass WaveFileName through when it is non-null and keep decode.wav as the null fallback. That keeps the existing two-argument call behaving as before, which the current test already checks. I will also update the summary comment. The negative-value check stays as it is.

The test should cover both paths. The existing call with no name should still record "wave \\Windows\\decode.wav 12". Then I write a beep.wav one byte longer (13 bytes) and call PlayAudio(100, 100, "\\Windows\\beep.wav"). The last recorded sound should be "wave \\Windows\\beep.wav 13". The differing length shows the right file was read, not just the right name logged.